The Albevio script always sends its OpenFIGI fund searches to the fixed public search address, so it cannot be pointed at a proxy, a mirror or a local test server without rebuilding. Users want to name another search address by setting the OPENFIGI_URL environment variable, with the public address still used when it is unset. The Hargreaves and Lansdown script should behave the same way.

Today the lookup builds a JSON body with a "query" key from the fund name with "Ret Opt" stripped. It then creates a POST WebRequest to the hard-coded OpenFIGI v2 search address. A configurable address fits a script best as an environment variable: there is no settings plumbing to add, and other scripts can read the same variable. I use VB's two-argument If, so the default applies only when GetEnvironmentVariable returns Nothing. An empty but defined variable is not treated as unset, and a test should show which case applies. The Hargreaves and Lansdown script needs the same one-line change with the same variable name so both scripts agree.

While in the file I write the price conversions as System.Convert.ToDouble. That way the call cannot bind to some other member or namespace named Convert, though I should still confirm whether such a name is actually reachable from this class. The overwrite-or-add logic, where the last row for a fund wins, stays the same. Tests should check that with the variable unset the request still goes to the public address, and with it set it goes to the given one. They should also check that prices parse to the same values as before.